The activity window's element activity page has nothing to show. The element manager knows only the element levels and the reward bands of the element screen's leaderboard. It never learns the element activity itself: which level it runs on and which hero's damage counts more. It also cannot fetch that level's ranking for the activity page. The page should show the ranking of the activity's level, the player's own score and rank, and the rewards by band of ranks. Its Go button should open the element screen with the activity's hero as the favoured card.

Today `ElementLevelMgr` registers handlers for 5/0x60, the level info, and 5/0x66, the rank-award panel. The 5/0x66 handler turns each `core.HSActivityAward.data` into an `ElementPointRank` with its reward list and appends it to `elementPointRanklist`. `multipleCardId` is a field, but nothing in this file sets it from an activity. The comment on `current` even says the favoured hero is "none here". The manager has no notion of the element activity (5/0x67), and it has no way to ask for a level's ranking (5/0x65). So the new element page in the activity window has no data to bind.

I want the element page to follow the tower activity page, which now lives in `ActivityTowerMgr`. That manager keeps `towerRankList` as `ArenaOpponentInfo` rows built by its static `RankOf`, and `towerRewards` as `RankRewardInfo`. I'll give the element manager the same shapes: `elementRankList` and `elementRankRewards`, plus `elementActivityInfo` for the 5/0x67 payload. Then the activity page's rank and reward widgets can probably be shared between the two activities. I'll reuse `ActivityTowerMgr.RankOf` rather than write a second converter. The ranking reply's rows are read as the same `core.TDCActivityRankInfo.data`, so one mapping keeps both pages consistent.

For 5/0x65 I add `Send_C0565_QueryElemLevelRank(int _id)`, taking a `RefElementLevel` ID. Its request form carries just the `id`, the same as the rank-award panel's request, so I reuse `c2g.C_ElemLevelRankAwardPanel.data`. The reply has `myScore`, `myRank` and a list of ranks, which is what `c2g.S_QueryDrawCardRank.data` already describes, so I read it with that. The handler sets `myScore` and `myRank`. It builds `elementRankList` for the activity page. It also rebuilds `elementPointInfoList` from the same rows, because the element screen's own leaderboard still reads that list, and both views should agree on the same reply.

The 5/0x66 handler keeps filling `elementPointRanklist` for the element screen. For every band it also builds a `RankRewardInfo` from the same reward list and min/max, so the activity page gets its reward bands without a second request. I clear `elementRankRewards` alongside `elementPointRanklist` at the top. That way a repeated panel reply replaces the bands instead of appending duplicates.

The 5/0x67 handler stores the activity info and copies its `multipleCard` into `multipleCardId`. The element screen then shows the activity's hero when the page's Go button opens it, and the comment on `current` changes to say so. Both new handlers get registered in the same place as the existing ones and unregistered in `Clear()`, so a re-login doesn't stack duplicate handlers. The activity window's element page and its Go button live elsewhere and must consume these fields. The fake server also needs 5/0x65 and 5/0x67 replies with element score data.

A test should open the activity search page with the element rank option on and click the element tab. It should wait until `elementRankList` has 2 rows and `elementRankRewards` has 3 bands, then check that the page's score label reads "400" and the rank label reads "Rank 2". After Go opens `ElementWindow`, it should check that `multipleCardId` is 10001 and that the rank reward window opens from the element screen. It should close everything, expect no logged errors, and reset the version flag in a `finally`.